When a claim is submitted with an unknown policy number such as Z0000000, the confirm page only stays put. It gives no visible reason, so the user has no idea why nothing happened. Show the "Policy or contract … was not found." message as an alert. On a form with validation errors, also show a general "Validation errors. Please correct them before proceeding." message so users know to fix fields before continuing.

Today the death-claim test for Z0000000 only checks that the page is still on "Confirm your claim request", that no success text appears, and that no claim is stored. The user sees no explanation. The insured-information step shows just the per-field "Last name is required." message when Next is pressed with an empty last name. I want the claim flow to report a missing policy as a validation message with role=alert that reads "Policy or contract Z0000000 was not found.". The form should also show a summary message alongside the field errors. The field message should come first, then "Validation errors. Please correct them before proceeding.".

For the tests, the wait on the failed submit should target the new alert rather than the card header, because the header is already there before the server replies. The header check then becomes a plain assertion. The no-success-text and nothing-stored checks stay the same. The insured-step test pins the exact order and count of `.validation-message` elements. So the summary has to render after the field messages and share that class. I probably also need to make sure a successful submit never leaves the not-found alert on the page.